The calls that switch the radio between master, relay and spectrum modes pass bare numbers like 1, 3 and 4. Their meaning lives only in a nearby comment. The calls should name the mode they select, so readers and maintainers don't misread or mistype them.

Right now SetOperatingMode is called with bare numbers. It gets 1 when entering master operation, 3 before reading the relay audio volume and delay from inputReportBuffer, and 4 before starting the spectrum sweep timer. The only key to these values is a comment saying 1 is master, 3 is relay and 4 is spectrum. The fix is to reference the OPERATING_MODE enum members MASTER, RELAY and SPECTRUM, cast to byte because SetOperatingMode takes a byte. Those members must hold exactly 1, 3 and 4, or the device gets different bytes than it does today. I'll check the enum definition before relying on it.

The comment about the buffer should say "SetOperatingMode above" instead of repeating the literal. The mode-code comment can stay as documentation. The same cleanup is happening elsewhere: SetNetworkSleep calls with 1 now use (int)nodestate.WAKE. The sleep calls that pass 0 keep the literal, which I leave as it is. A test only needs to confirm that each call site sends the same byte as before.